On the payment import screen, picking a file whose path has no backslash, such as a relative "pay.csv" or one written with forward slashes, makes the page throw when it works out the folder. Also, each time the template drop-down is filled, every template is added again, so the list grows with duplicates. The folder should be worked out reliably, and the template list should show each template once.

When a file is picked, the code takes p_objFileInfo[1] and keeps everything before the last backslash as the folder, so "C:\in\pay.csv" becomes "C:\in". If the path has no backslash, LastIndexOf returns -1 and Substring throws, which breaks the page for a bare file name. A path with forward slashes also has no backslash to split on. I will look for either separator with LastIndexOfAny. If neither is found, the file sits in the folder the picker already showed, so I keep the current value of the folder box, read through GetControlValContaining(m_EBImpotDirectoryPath). This is better than falling back to an empty string, which would wipe a folder that is correct.

The template drop-down loop adds one DropDownItem per IPaymentImportSetup and never clears the list first. When the page loads again or the template changes, the same entries are appended once more. Clearing Items before the loop fixes this. Tests should cover a path with backslashes, one with forward slashes, and a bare name, and check that the folder box keeps its value in the last case. They should also fill the drop-down twice and check the count matches the number of setups.